Several local variable names in the road-generation code misstate their purpose. In FlatRoad, the cat start position is a Z coordinate and the random roll decides X movement, but the names say otherwise. Similar misleading names exist in related road and wall code. These should be renamed to match their meaning, with behaviour unchanged, so the generation logic reads correctly.

In FlatRoad, catStartPosX holds the starting z for placing companion cats. It becomes the initial value of the loop variable z in both the cat loop (up to size - 5) and the barricade loop (up to 95). So it is a Z position, not X. Likewise randY is a Random.value roll that only decides whether moveX goes up or down by 2, so it concerns X and has nothing to do with Y. Both names mislead anyone reading the spawn logic. I'll rename them to catStartPosZ and randX.

This is a pure rename. The ternaries on posZ, the 0.33/0.66 thresholds and the loop bounds stay exactly as they are. Because catStartPosZ is reassigned before the second loop, both the declaration and the reassignment must change together, or the code won't compile. I'm doing the same cleanup in WindingRoad and CubeWallCreator, which have similar misnamed locals and fields. No behavioural test is needed beyond confirming the project still compiles and road generation looks identical.